The global mouse-activity notification in our message filter reports a click count and a wheel delta taken from the raw window message. Anything listening can then read an ordinary press as a real click or double-click, and that probably explains stray side effects in grids, such as an extra blank row in the holding summary after clicking its total row. The notification should signal activity only, carrying button state and position but never a click count or wheel delta.

Today the filter's message handler raises OnMouseActivity for mouse messages. It builds a MouseEventArgs with Control.MouseButtons and Control.MousePosition. The click count comes from GetClicks, which returns 1 for left, right or middle button-down and 2 for the double-click messages. For WM_MOUSEWHEEL the delta comes from the high word of WParam. The notification is a pre-filter hook that only needs to say that the user touched the mouse. Dressing it up as a click invites handlers to act on it as if the control itself had been clicked, which probably feeds the extra empty row seen in the holding-summary grid. I could try to fix each listener, but I prefer to make the event honest at the source: pass 0 clicks and 0 delta every time. GetClicks and the button-down, double-click and wheel message constants then have no callers, so they go. WM_MOUSEMOVE and WM_MOUSELAST stay because they still bound the range being filtered. The handler still returns false, so messages continue to their controls.

Anyone subscribed to OnMouseActivity who reads Clicks or Delta needs a look, because those values are now always zero. For the test, I want real mouse-down and mouse-up on the total row and then on a commodity row of the holding summary. The row count should stay at four. Double-clicking should still carry the commodity into the sell panel.